Cubes spawned from the cube pool sit under the CubeManager's own transform rather than inside the board's cube layer. When the board moves or scales that layer, the cubes don't follow, so they end up misplaced or mis-sized. They should sit in the board's cube layer whenever the board provides one.

Right now, when the pool named by CUBE_POOL is created or found, CubeManager parents its transform to its own transform. It then zeroes the local position and sets the local scale to one. That only works if the manager's object lines up with the board. The board, though, positions and scales a dedicated layer for cubes, "3_Cubes". Anything outside that layer misses those adjustments. The fix is to look up that layer by name and parent the pool to it. This follows the same GameObject.Find approach already used for "05_LinePath" elsewhere. I'm fully qualifying it as UnityEngine.GameObject, as other files now do, probably because a GameScenes.*.GameObject namespace makes the bare name ambiguous.

Some setups won't have the layer, for example a bare CubeManager on a lone "Cubes" object in a test, or a scene without a board. In those cases I fall back to the manager's own transform instead of throwing. The local position and scale resets stay as they are, so the pool sits at the layer's origin and inherits the layer's scale. A test should check both cases: the pool ends up under the cube layer when it exists, and under the manager when it doesn't.